Several local variables in the review sheet code have names that mislead readers. The ReviewSheetControl fetched from the add-in is called `trend`, as if it were a trend view. The grid row built for each calibration entry is `iRow`, which echoes the grid library's prefix and reads like an index. The quantitation data set is the cryptic `qDs`. Anyone reading the batch lookup or the calibration-loading code has to stop and work out what each one is. The names should say what the objects are, and behaviour must stay exactly the same.

The batch accessor takes `AddIn.ReviewSheetControl` into a local named `trend`. If that control already holds `MyBatch`, the accessor refreshes batch snapshots through `FunctionContext.TryRefreshBatchSnapshots` and returns that batch. If it does not, the accessor builds a new `Batch.MyBatch` from `bds` and the current batch id in the UI state, and stores it back on the control when the control exists. Nothing in that flow is about trends. The name is probably left over from an older purpose of this code, and it now sends readers looking for a trend feature that is not there. I am renaming the local to `reviewSheetControl`, which matches its type and the add-in property it comes from.

The grid-filling loop has the same kind of problem. `iRow` is an `iGRow` returned by `_grid.Rows.Add()`, and it receives the compound name, the data file name and one cell per calibration column. Next to the loop counter `i`, the name `iRow` looks like a row index. I am calling it `gridRow`. That keeps it separate from the `row` it is read from, which `GetInt16` reads as the data source for the ids, and it says plainly that it is a row in the display grid. In the calibration-loading method, `qDs` is just another name for `bds`. I am renaming it `dataSet`. I am not removing the alias, because that would be a wider change to the flow, and this work is meant only to make the code easier to read.

The main risk is shadowing or a name collision. Before settling on `reviewSheetControl`, `gridRow` and `dataSet`, I need to check that no field, parameter or other local in those scopes already uses those names. A clash would either fail to compile or, worse, quietly bind to a different object. `ReviewSheetControl` is also the type name. A local spelled with a lowercase first letter is ordinary C# style and does not collide with it. Every use inside each scope has to change together: the null-conditional check, the snapshot refresh, the return, the assignment in the fallback branch, every `Cells[...]` write, and every `dataSet` member access. That includes `GetCalibrationRows`, `GetCalibrationRowsForCompound` and the `TargetCompound` loop.

The names are local, so nothing outside these methods should be affected. The edit stays within this one file.

Existing tests should pass without any change, because behaviour does not change. If there is coverage, it should still confirm that a cached `MyBatch` on the control is returned after the snapshot refresh, and that a new batch is created and stored on the control when no batch is cached. It should also confirm that grid cells show `DBNull` values as empty. Finally, it should confirm that calibration rows are loaded per compound only when the first call to `GetCalibrationRows` leaves `Calibration` empty.